In Mix update mode, the loader first imports archives from the local tossed-files folder and then asks the FIAS service for updates. The service step still works from the history read before the folder load began, so a version that was just loaded from the folder counts as missing. The same version can then be downloaded and loaded a second time, which wastes bandwidth and can leave duplicate rows. In Mix mode the service should only be asked for versions newer than what the database holds once the local folder has been loaded.

Right now the Mix branch reads currentHistoryInfo once, passes it to LoadFromLocalDirectoryAsync, and then passes that same object to LoadFromServiceAsync. The comment there says so openly: the service step does not see a version loaded from the folder. If a user drops 20240105_gar_xml.zip into the tossed folder and the service also offers 20240105, the service step probably treats it as new and loads it again. The history ends up with two rows for that version, and addr_obj likely gets duplicated objects.

The simplest fix is to re-read the history from the database between the two steps with History.GetHistoryInfoAsync(dbClient, ct). The service step then starts from the state the local step left behind. Another option is to have LoadFromLocalDirectoryAsync return or mutate the history info. That spreads bookkeeping into the local loader, though, and could drift from what was actually committed. Re-reading costs one query and makes the database the single source of truth. The comment should also change to say the service is asked with the history as the local step left it. The other load modes stay as they are.

For the test I want a fresh database with the structure created. One GAR archive for version 20240105 goes in the tossed folder, and the same archive is served by the NalogFias stub server. I then run LoadData in Mix mode. The test should pin down that history has exactly one row with versionid 20240105 and that addr_obj has exactly one row. Before the fix the service step would probably reload the version and raise both counts. The database is dropped in a finally block, with pools cleared, so a failure does not leak it.